The connection-point helper's cleanup method is named `Finalize`. The compiler warns about this, and readers mistake it for a real finalizer. The cleanup should be an ordinary, clearly named public method that `Dispose` calls, with unadvising behaviour unchanged.

Today the class declares a public `Finalize()` that takes a lock on `this`, unadvises every sink still advised and releases the connection point. `Dispose` calls it and then calls `GC.SuppressFinalize(this)`. A method named `Finalize` collides with the name the runtime reserves for `Object.Finalize`. C# flags that as possibly interfering with destructor invocation, and the doc comment on `Dispose` even calls it "the finalizer". It is not one. It is plain cleanup invoked deterministically.

I could turn it into a real destructor, but that would make the garbage collector run the unadvise logic on its own thread at unpredictable times. That is not what the current code does. Instead I'll rename the method to say what it does, `UnadviseAll`, and keep `Dispose` calling it before `GC.SuppressFinalize`. I'll also correct the comment on `Dispose`.

Because the method is public, I still need to check the rest of the project for any other caller of the old name. The body, including the lock, stays as it is. A test should pin down that after `Dispose` every advised sink has been unadvised and the connection point released.